Several persistence helpers use cryptic local and parameter names: a one-letter `p` for the bound query value, `s` and `f` for shipment and facts, a `cmdA`/`leaseA` pair, and a snake_case local function. Rename these to descriptive names so the data-access code is easier to read, with no change in behaviour.

In this regulatory plan store, the private QueryAsync takes the optional value to bind as a parameter named `p`. Its doc comment already calls it "the single optional argument" that is "always bound as $p". The name `p` looks like the SQL placeholder but adds nothing for a reader of the C# side. I am renaming it to `parameter`. The placeholder string "$p" must stay exactly as it is, because the SQL passed in references it. Only the C# identifier changes, along with its one use in the null check and in AddWithValue.

The method is private, so no caller passes it by name and no call site needs updating. The same cleanup goes into the sibling stores: the operation-execution QueryAsync, the ETRN settings store's `leaseA`/`cmdA`, the shipment repository's `s`/`f`, and the 1C order repository's `reader_order`. Nothing new needs testing. The existing query tests should pass unchanged, which confirms the rename is purely cosmetic.